The contact-snap handler in SnapTarget uses placeholder locals such as componentInParents and componentInParents2. From these names a reader can't tell which is the grabbed item and which is the Snapper. The variables need names that state their role, with no change in behaviour, so the snapping logic is easier to follow and review.

When something touches the target, the handler looks up an IGrabbable in the touching slot's parents. If that item is currently grabbed, it looks up a Snapper in the same parents. It calls CanSnap with ignorePosition set to true and, if that passes, releases the grabbable from its Grabber and then calls Snap. Both lookups are stored in locals named only for the call that produced them, and the second one just adds a "2". That makes release-then-snap hard to read. I'll rename them grabbable and grabbedSnapper, which say what each one holds.

This is purely a rename. The null checks, the IsGrabbed condition, the CanSnap arguments and the order of Release before Snap all stay the same, and so do the existing comments. The same kind of cleanup is happening in other places with numbered or generic locals, such as point2, child2 and dataFeedItemMapper2, so the naming should follow the same style. There's no new behaviour to test. Existing snap-on-contact behaviour should just keep passing, and a compile check is enough.